The save-data loading code opens and reads the game world file in two separate places: once for the plain path and once for the encrypted path. Both branches repeat the same stream-reading logic. I want the file read only once, so the two cases share it and are easier to maintain. Loading must behave exactly as it does now.

Right now the loader picks a branch on whether `key` is null. Each branch opens `file` for reading with a UTF-8 `StreamReader` and calls `ReadToEnd`. In the null case the text becomes `xmlText` directly. In the other case it goes through `GameCrypto.Decrypt` with the key first. The open-and-read code is the same in both, so any change to how the file is read, such as a different encoding or access mode, has to be made twice and could drift apart.

I'll read the file once, into a local string, before the branch, then either assign it or decrypt it. That keeps the null-key check as it is instead of folding it into something cleverer. The stream is still disposed before deserialization starts. One small difference: the file is now fully read before the key is inspected. Since both branches already read it in full, that changes nothing. A test should load one plain save and one encrypted save and confirm both give the same `GameWorldData` as before.